Numbering and sorting the element lists in the specification editor go wrong when a grid still shows its blank "new row" at the bottom. That placeholder gets a number or is pulled into the sort. Both operations should leave the placeholder row alone, so the lists stay correct wherever users can add rows.

Пронумеровать walks from r0 to g.RowCount - 1. It reads the cell colours and writes a running number into each row. When AllowUserToAddRows is on, the last index is the grid's placeholder row, so it gets a number and shifts nothing else but looks like a real entry. The sorting routine is worse. It scans k forward until h(k) marks a group boundary and then removes and reinserts rows from i to k - 1. If that range reaches the new row, g.Rows.Remove on it is probably rejected by the grid, so the sort can fail.

The Load handler now turns AllowUserToAddRows off for the grids the code fills. That doesn't cover grids the user edits directly, so I want these two routines to skip the placeholder themselves. In Пронумеровать I just skip it. In the sort I end the group scan at IsNewRow as well as at h(k), so the placeholder never enters the removed range. The outer loop still steps on to that index, probably as an empty group. A test should number and sort a list grid that still has its new row and check that the placeholder stays blank and last.